KML export leaves a broken file and an open writer when a row's coordinate is null or not numeric. The exception aborts writing part-way, and the half-written file stays on disk, still held open. Any failure during writing should close the writer and remove the partial file, so that no corrupt KML is left behind.

Right now the method creates an XmlTextWriter on fileName and writes the whole document outside any try. Only the final Flush and Close sit inside a try whose catch deletes the file if it exists. So when System.Convert.ToDouble throws on a bad row[colW] or row[colN], the exception escapes before that try is reached. The writer stays open, the file handle is held, and the partial file remains. Even in the existing catch, the file is deleted without closing the writer first, so the delete may fail because the file is still open.

I'll start the try right after the writer is created and setting Formatting, so it covers WriteStartDocument through Close. In the catch I'll call xmlDoc.Close() before checking File.Exists and deleting the file. Calling Close a second time, when Close itself was what failed, is probably tolerated, but that needs a look, and a throw there would hide the original exception. I'll update the comments to match the new behavior. A test should feed a row with a null or non-numeric coordinate and assert that the exception still reaches the caller, that no file exists afterwards, and that the path can be opened again.